On the printer settings page, replacing the saved printer with a different unit that has the same name but a different MAC address never shows the confirm button and label. The new printer therefore can't be saved. Choosing such a printer should allow confirming it.

When a printer is picked, the page records changedPrinterName and changedPrinterMacAddress from pairedPrinterList. It then shows ConfirmButton and ConfirmLabel only when printerName differs from changedPrinterName. Two printers of the same model report the same name, for example two RJ-4250WB units. Swapping one for the other changes only the address, so the check fails, the confirm controls stay hidden, and the new MAC address never reaches preferences. The fix is to also show them when printerMacAddress differs from changedPrinterMacAddress. Comparing only the address would be wrong, because a renamed device with the same address would then be treated as unchanged.

Once shown, the controls are never hidden again. Switching back to the saved printer still leaves them visible. I'm not changing that now, but the comment should mention the address as well.

A test should pair a second RJ-4250WB with another address and pick it. It should then check that ConfirmButton becomes visible, and that confirming stores the new PrinterMacAddress.